The moment end plate connecting a beam to a column's web or side (MEPlateBCW) is never registered, so a joint of that type cannot be designed. It should design like the knee and splice end plates, including on an HSS column's side, using the Design Guide 4 strengths.

Today the MEPlateBCW registration sits behind the AISC_DESIGNS_PENDING symbol, next to a comment saying its design or builder isn't built yet. The designer's DesignMomentEndPlateBCW is guarded the same way, so nothing reaches it. The pieces are ready now, so I'm removing the guard in both places instead of adding a separate registration path. With that, MEPlateBCW registers after the gusset base plate and before RegisterLoadConversors, the same way as the other connections. The design builder also has to accept the FML design type in the branch it shares with AISC_DG4 and Unstiffened_MEP.

The joint's obsolete-model mapping has to fill in what the design reads. That means an ExtendedBoth plate type with one inner bolt row at top and bottom. It also needs the inner and outer bolt-to-flange distances, taken from BoltsBeamFlangeDistanceInside and BoltsBeamFlangeDistanceOutside. BeamType should come from the beam's MemberType.

A sample test on an HSS column side should check that the joint comes out OK. It should also pin the DG4 four-bolt no-prying bolt capacity at 0.75·2Pt(d0+d1) and confirm two other limit states give positive capacities.